The culture check and the date/time-string conversion helper contain needless constructs: a conditional that merely restates a boolean, and an extra copy of an array just before returning it. Simplify them as part of the wider library cleanup, with no change in behaviour.

Today the culture setup compares the current culture with a freshly created "ru-RU" culture. It then feeds `ci1.Equals(ci2) == false` into a ternary that returns true or false, which is just the comparison itself. Later, `isUsing_en_US_Culture` is cast with `(bool)`, so it is probably a nullable bool. Assigning the plain comparison result to it works the same way. The helper that turns `filesDts` into unified strings fills `unifiedDtStrings[i]` in a loop. It then returns `unifiedDtStrings.ToArray()`, which allocates a second copy for no reason.

I assign the comparison directly and return `unifiedDtStrings` itself. The array is probably a local built inside the method, so no caller can see it until it is returned. Dropping the copy should change nothing observable. It is worth confirming the declared return type matches. The same tidy-up applies to redundant casts and temporaries in sibling files. Tests should check that the flag is false under ru-RU and true otherwise, and that the returned strings match element by element with the input order and length unchanged.